The laboratory-data export for personal inspection records has two faults. When no ids are given, the query loses its filter and returns every group's laboratory data. Separately, the rows after the last full chunk of 20 are silently dropped. The export should return nothing for an empty id set and include every row, with the final partial chunk paired with its date.

The method builds its SQL by appending an id condition only when there are ids. With no ids the WHERE restriction is never added, so the query reads laboratory data for every group. I'd rather stop early than fake an always-false condition. An empty id set means no data, so returning an empty array of PersonalInspectionData lists before the ORDER BY is appended and before any command runs is both clear and cheap. Callers probably handle an empty result already, but that is worth checking.

The reader loop fills rtnMenuList with 25 slots per row, fixed even when a slot is empty. After each full chunk it pushes the list into returnList and pairs it with a date entry. The leftover rows after the last full chunk are never flushed, so up to 19 rows vanish. I'll record each row's InspectionDate and LaboratoryDateId as it is read, then after the loop add the remaining list and that last date, matching how full chunks are paired. I'll confirm that the full-chunk branch stores the same shape of date entry. Tests should cover an empty id set returning an empty result without touching the database, a row count that is an exact multiple of 20 producing no extra chunk, and a count like 21 producing a final one-row chunk with the right date.